The F#-style function classes in the storage actors use meaningless parameter names like `_arg1`, `_arg2` and `_arg18`. These make the code hard to read and debug. The parameters should have descriptive names that say what each one holds, so the actor logic reads clearly.

In the storage space monitor, the `Invoke` override of `IgnoreException` takes an `Exception` named `_arg2`. The override that builds the combined check-and-complete effect takes a `StorageSpaceMonitorMsg` named `_arg1`. Neither body uses its parameter: one returns `ActorEffect.Ignore`, the other combines `TryWith(CheckSpace, IgnoreException)` with `IgnoreCompletion`. The numbered names carry no meaning and show up in stack traces and debugger views. I rename them to `ex` and `msg`, which match their types.

This is purely a rename. The override signatures, types and bodies stay as they are, so behaviour cannot change. Overrides match on signature, not parameter name. Named-argument callers could in principle break, but `FSharpFunc.Invoke` is probably called positionally; that still needs a quick check. The same cleanup applies to the saving actor's `Unit` continuations, which become `unitVar`. No new test is needed beyond the existing suite still passing.